The design-section tree and the stage-event text still read each pile's elevation, loads, active flags and type from the section's old per-support collection. The per-pile data now lives in a different member of the design section, and the helical summary tables and the load-scaling code are moving to it. This view should move as well. Otherwise the tree can show elevations, compression and tension values, icons and add/remove-pile messages that disagree with the summary tables for the same pile. The tree and its stage descriptions should show the same per-pile data as the rest of the program.

In this module, the tree builder loops s from 0 to DS(i2).Supports.Count - 1. For each pile it writes a "Z=" node with the pile elevation rounded to 2 places. It then writes a load node. That node shows Fcomp as the positive part of MyLoads.AxialPrimary(0) and Ftension as the magnitude of the negative part of MyLoads.AxialSecondary(0). The stage-block code picks icon 0 for an inactive pile and 51 plus MyPile.Type for an active one. The event-text routine builds "Add pile" and "Remove pile" strings from MyPile.IsActive and MyPile.Z, rounded to 3 places. Every one of these reads goes through DS(...).Supports(index).

The trouble is that the per-pile objects, meaning the ones carrying MyPile, MyLoads, MyRes and IsHelical, are now reached through DS.Anchors3. The helical summary routines switch to Anchors3(iH) for loads, results and PYcriteria. The scaling code in ModMain switches to Anchors3(k) and Anchors3(i) for loads and plates. If this module keeps reading Supports(s), the tree and the stage messages draw from a different place than the tables. The same pile could then show a different elevation or load here than in the summaries.

I could add a shim on the design section so that Supports(s) forwards to Anchors3(s). That would hide the split, though, and leave two names for the same thing, while the other modules are already being rewritten to name Anchors3 directly. I'd rather make this module read Anchors3 the same way they do. That keeps one spelling throughout and makes any leftover Supports(...) member access easy to find by search.

The loop bounds stay on DS(i2).Supports.Count, and ModMain does the same. That only works if Supports and Anchors3 always have the same number of entries for a section. I need to check where both are filled and make sure they grow and shrink together. If they drift apart, indexing Anchors3(s) can go out of range. In the event-text routine that lands in its Try block; in the tree builder it needs a look to see what catches it. The rest of the logic stays exactly as it is. The i1 = 0 branch still reports only an add when the pile is active at the first stage. Later stages still compare IsActive(i1) with IsActive(i1 - 1). The Max/Min/Abs clamping of compression and tension is unchanged, and so is the rounding to 2 and 3 places. Only the source object moves.

Beyond the three tree locations and the event-text routine here, I should search this module for any other DS(...).Supports(x).My... access, for example elsewhere in the stage-block icon code, and change those too. Across the project, the helical modules and ModMain are being converted in step. Any remaining reader of per-pile data through Supports would bring the mismatch back.

A test should build a design section with at least two piles. One pile should be active at stage 0 and removed later, and one should be added at a later stage. The test should then check that the tree labels show the Anchors3 elevations and the clamped Fcomp/Ftension values from stage 0, for example -12.5 tension shown as 12.5 and a positive value shown as 0. It should also check that the stage icons are 51 + Type for active piles and 0 for removed ones, and that the event text reads "Add pile" or "Remove pile" with the elevation at 3 decimals. The tree values should match what the helical summary table reports for the same pile.